The automatic interval searches produce a wrong number of candidate intervals when the step is fractional, for example 0.1 ms. The loop adds the step in float, and rounding drift can give one candidate more or fewer than the arrays are sized for. That either overruns the arrays or leaves empty slots at the end. Each search should try exactly the counted number of intervals, so the last result lands on the expected end value.

Both searches size their result arrays as n_intervals = (int)((to_millis - from_millis) / step_millis) + 1. They then walk currentInterval from from_millis while it stays <= to_millis, adding step_millis each pass. Float accumulation drifts. With a 0.1 step from 100 the running value can stay below a bound it should pass, and from 500 it can cross 501 a step early. So the loop runs once too often, which overruns the array, or once too few, which leaves the last slot unset. The precompute loop that fills intervals_for_correlation_results for the tasks has the same flaw.

I'll drive both loops by the index, step_index or interval_index < n_intervals, and recompute currentInterval as from_millis + index * step_millis. This fixes the count and keeps each value free of accumulated error. Padding the end by half a step, the way GetSearchEnd does for the Pearson search, only hides the mismatch. Once this search counts by index, that helper's comment should say it applies to the Pearson search only. A test should use 0.1 steps from 100 to 100.6 and from 500 to 501, and check that the last interval is 100.5 and 501 respectively.